The limit overview tests make up their own products. Each run inserts a throwaway overdraft, an FX forward tagged with an FX product category and a group credit ceiling product, all under fresh ids. The tests therefore pass against a product catalogue that exists only inside the tests. They would not notice if the shipped products, or their names and categories, stopped matching what the limit overview code expects. The tests should use the products the system actually ships. They should also check that the RBCZ limit list shows those products under their real names.

Today `Overview()` gives `mProduct` and `mFxProduct` new ids from `NewId()`. It registers them through `Item(...)` under C_TC_PRODUCT with the codes P_OVD and P_FXF, and inserts an ID_PRODUCTCATEGORY row of type 8 for the FX one. The export test does the same for a group credit ceiling product, P_GCC, with category type 6, valid from yesterday to `Lib.sMaxDate`. None of this data exists outside the test. The overview, summary and export logic is therefore only shown to work with products the test builds to fit, never with the reference data the application really runs on.

The overdraft, FX forward and group credit ceiling products already ship, under ids 91041, 91044 and 91045. I plan to set `mProduct = 91041`, `mFxProduct = 91044` and `lGcc = 91045`, and drop the `Item` and ID_PRODUCTCATEGORY inserts. The tests then pass only if the shipped products carry what the code reads from them. That is probably an FX category on 91044, which the "FX" summary code depends on, and a group-ceiling category on 91045, which the export's group handling depends on. Keeping the fabricated rows would be easier, but it is exactly what hides a drift in the shipped data. The FX test would stay green even if the real FX forward lost its category.

The rates stay as they are. The test still writes EUR at 25 and USD at 20 on a day of its own, derived from `NewId() % 7000` past 2031, so runs do not collide. The rest of the setup also keeps its fresh ids: the user, partner, folder, approval procedure and document. Only the products switch to shipped rows. Those rows are read-only reference data, so several tests and parallel runs can share them as long as no test writes to them. I need to keep it that way.

I also want a direct check of names, not just ids. After `Loaded()`, where the test already expects two RBCZ standard limits, I will call `isrLimitOverView.GetRBCZLimits(Db, mDoc, "CZ")`. Its rows come back through `DataTable.Select()`, and I will project the PRODUCT column and compare it with "Kontokorent" and "FX forward". This needs `System.Linq`. The expected order follows how the method sorts its rows, so the order has to match what it returns. The "CZ" language choice should give the Czech name for the overdraft.

The same shift belongs in the neighbouring test files. The collateral fixture builds an ad hoc RM_LISTGROUP and RM_LIST pair for its "Kontokorent" product, and I will point `c.Product` at 91041 there as well. The approval folder test uses product 5101 in `ToFinalApprovalWithCard`, and I will move it to 91041 too. Its assertion on the card's new version can then pin more than the CZK amount. It can check that the KZ_LIMITDLUZNIK row carries LIMITIDPRODUKTU 91041 and the partner as IDPARTNER, alongside the 700 000 HRLCZK. The doc comments should say that these are the shipped products.

The tests should pin down that the RBCZ list names the shipped products correctly. They should also show that the summary codes still come out as "FX", "Internal" and "Risk" when the FX forward is the real one, and that the export still treats the shipped ceiling product as standing for the group. In the register test, the card link has to record the product and the debtor, not just the amount.